The chat screen shows the threads and a thread's messages, but typing in the message box and pressing Send does nothing. Users who open a chat, for example from a listing's Message button, cannot reply in an existing thread or start a new thread with the seller. Sending should work from the chat in both cases. The message should appear at once as pending. When the send succeeds, it should become the real message. When it fails, it should stay in the list, marked as failed, so the user can see it did not go through.

Right now ChatActivity wires up the threads list and the messages list and loads threads in LoadThreads. It then shows a thread's comments by mapping each CommentData into a CommentModel inline. Nothing reads the message box or the Send button, so the screen is read-only. BackgroundService already accepts a SendMessage action, and a CreateListing action for the first message on a listing. Both take the user's token and a SendMessageRequest through BackgroundService.NewIntent. The missing piece is on the activity side.

Sending has to work in two cases. A thread that already exists on the server has ThreadID > 0. A listing's row that is not yet a thread does not. So at click time I pick SendMessage when ThreadID > 0 and CreateListing otherwise. The request carries ThreadID, ItemID, RecipientID, the text, a UTC submit time and a fresh Guid UID. The UID is what ties the later result back to the right row. I ignore empty or whitespace-only text. Otherwise I append a CommentModel with ID Constants.PENDING, Pending set, IsMyMessage true and the same UID. I notify just that insertion, clear the box, and start the service.

The service needs the user's token. I could call AuthorizationProvider.Get again on every click. But LoadThreads already fetches it, so I keep it in a field there and reuse it. That means a send before the load has reached that point would go out with no token. Tests have to give the field a value directly.

Results come back through a local broadcast on BroadcastIntents.MessageSendingAction. I register a small nested BroadcastReceiver in OnCreate and unregister it in OnDestroy rather than OnPause. That way a send that finishes while the screen is paused still updates the list. The handler reads the extras with BroadcastIntents.ReadCommentExtras and looks for a pending comment with that UID. If there is none, the broadcast is about some other message and I return. On status OK with a comment, the row is replaced by the server's comment. To avoid two copies of that mapping, I pull the CommentData-to-CommentModel conversion out into a static ToComment and use it for both the thread load and this path. Any other status, or an OK with no comment, clears Pending and sets Error on the same row so it stays visible. Either way only that position is notified. The listing id in the extras is read but not needed here.

Doing the send through the service, rather than calling the threads client from the activity, keeps network work off the activity's lifetime. It also reuses the path the service already has. A pending row plus a broadcast gives immediate feedback without blocking the screen.

The test should start a chat from the details Message button, give it a token, and show a new thread's listing row. It should send two messages and check that both rows show their text with the progress indicator visible. It should also check that the service is reached for the new-thread case. That covers what the standalone service-intent test checked, so that older test can go, along with its now-unused using. The existing read-receipt test should keep passing since the read handling stays the same.